When a player already holds an item in stock, the in-run store should use that item even if their jewels would not cover its price. This needs a regression test so a held item stays free to use and is never blocked by the price.

The existing tests in ResultTests already cover store purchases and jewel balances, such as the check that jewels end at 2000 after the lobby store flow. None of them covers the in-run store when an item is already in stock but the balance is low. The intent is that stock comes first: spend one held unit, leave the jewels alone, and only charge when nothing is held. I probably need to confirm that GameStoreUI checks the stock before it checks affordability, and no code change is planned with this test. If it fails, the fix belongs in the store's selection logic, not in the test.

The test starts a run with GamePlay.Start(1), reaches the first enemy, and waits briefly so the scene settles. It then sets shopItem[2] to 1 and jewels to 500, a balance I am assuming sits below that item's price. It opens the store through OnStoreBtn, toggles slot 2, presses and releases the skill button, and starts the game. It should pin three things. First, buyItemList is exactly { 45 }, so the held item is recorded once. Second, the stock for slot 2 drops to 0. Third, the jewels stay at 500, which shows no charge was taken.